When a message's additional-info line carries its tag in different casing than expected, the parser still detects the tag, because detection ignores case. Removal only strips an exact-case match, though, so the tag text stays in the additional info. The tag should be stripped whatever its casing, consistently across all event parsers.

Right now this parser checks that there are at least five message lines and that the additional-info line contains m_stringAdditionalEventInfoTag. That check uses IndexOf with CurrentCultureIgnoreCase. The line is then cleaned with String.Replace, which is case-sensitive. The comment above the check even describes the gap: a tag written in other casing passes the check but is never removed, so it leaks into ProcessAdditionalInfoData. The same pattern repeats in the sibling parsers and in the base class's multi-line additional-info routine.

Rather than patch each call site, I'm adding one protected static helper, RemoveTag, to the base class. It uses Regex.Replace with Regex.Escape on the tag and RegexOptions.IgnoreCase. Escaping matters because a tag may contain regex metacharacters. Each parser then calls RemoveTag instead of Replace, and each outdated comment gets rewritten. The escape is why I prefer a regex over a hand-written loop with IndexOf.

The helper removes every occurrence, as Replace did. There is one subtlety: the check compares with the current culture, while RegexOptions.IgnoreCase follows the current culture too, so the two probably agree. A test should feed a line whose tag is in mixed case and confirm the tag is gone. It should also check that a tag appearing twice is removed twice, and that a line without the tag leaves the additional info empty.